During a market sale, a habitat bought from the shop should be paid with the sale's gem price once the player confirms it on the place screen. Today the purchase does not take the sale price in gems, so gold may be spent instead and the sale price is not honoured.

Right now MarketController's buy action calls PlaceOnMap with only the definition. PlaceOnMap switches to the buy tool and sets the target, and the shared logic takes the price when the item is placed. Nothing tells the tool that the price shown is in gems. The shared buy command only uses real_balance when buy_for_real_balance is set, and even then it just drops game_balance from the definition's own buy_cost. So the sale price never applies.

My plan is to pass cost.RealBalance > 0 through to PlaceOnMap and set BuyTool.BuyForRealBalance from it. PlaceOnMap will also open the place screen with confirm, cancel and rotate buttons. The shared command then uses the market event's map_items buy_cost while the market event is active, and otherwise keeps deleting game_balance. I'll add a test that starts with 10 gems, buys the habitat from the shop, waits for the tool's TargetView and presses confirm. It should pin down that exactly one habitat is on the map, 5 gems are left and gold is unchanged.